When the IssIntegra NFS-e service answers a batch query with a SOAP Fault that we recognise, the error is swallowed and ConsultarLoteXML returns normally. It hands back whatever RetornoConsulta held before, which is a stale result or null. Callers cannot tell that the query failed. A recognised Fault should surface to the caller as an error carrying the Fault text, the same way other failures do.

In both catch blocks, when the exception has an InnerException, the code calls TratarExcecao(ex) and works out tratada. If it is not handled, it throws with ex.Message plus the inner message. If it is handled, it just falls out of the catch, so no parser runs and the method returns the previous RetornoConsulta, or null on the first call. The summary and inline comments even document that behaviour. That is the bug: a service Fault looks like a successful call with old data.

The fix is to throw after the `if (!tratada)` check as well, using the text TratarExcecao produced, so the caller sees the actual Fault message instead of the generic concatenation. I prefer this to resetting RetornoConsulta to null. Null still reads as success and loses the Fault text. The same pattern appears in a second catch block further down, which probably belongs to another consulta method, and it needs the identical treatment. The XML doc and inline comment have to be rewritten to match. A test should make the service return a recognised Fault and assert that an exception carrying the Fault text is thrown, including after an earlier successful call.